A landed knock-down, airborne, knock-back, pull or springback does not play out properly today. When a reaction state such as CCDown ends with "Finish", the character always drops straight back to Idle. It should instead go to whatever state the role says comes next, for example CCDown leading to Up and then to Idle. Also, the crowd-control condition stays set on the character after its reaction is over, so anything that checks it sees a stale effect. The condition should be cleared once the reaction ends. Stick movement also needs a rank so it can break and be broken like other busy actions.

Right now `Set` treats "Finish" and "Cancel" the same way: whenever `end` is true, the name becomes "Idle". A knocked-down soldier therefore never plays its Up state. Also, when the current action ends, the code only calls `OnEnd` and `NotifyActionEnded`. Nothing removes the abnormal state that started the reaction. `SendAbnormal` is being taught to start a reaction action, so without cleanup the knockDown flag would linger forever.

For "Finish" with a current action, I'll ask `CharacterTable.NextState(actor.Data.Role, current.name)`. It reads a new Next column in the roles table and falls back to "Idle". "Cancel" keeps going straight to Idle. I prefer the table over hard-coding CCDown→Up in this file because each role can then chain its own states. In the end branch, after `OnEnd`, I'll map the ending action back to its abnormal with `Abnormal.OfReaction` and call `RemoveAbnormal` on the actor. This covers the CCDown→Up transition as well as a reaction cut short by Cancel or by a stronger state. The cleanup runs in the same place for every path. I also add "MoveByStick" at rank 1, next to Dash and Up, so the stick-driven move state is ranked like the other busy actions.

There are edge cases to watch. A dead or paused actor still follows the existing rules. Also, when `NextState` returns the current name, the "already in it" check returns early, so no loop happens. A test should send knockDown to an enemy and check that it is in CCDown with the flag set. After one run step it should be in Up with the flag cleared, and after another it should be Idle.